After a VDI template is removed, the template-version cmdlets break when called with that template's ID. Get-RASTemplateVersionStatus should return empty output, not fail. Remove-RASTemplateVersion should report a plain "Object not found." error. Today these calls can fail with an internal error, so scripts cannot handle a removed template cleanly.

Three BeginProcess overrides in the TemplateVersionProc processes cast the result of base.BeginProcess() straight to List<TemplateVersion> and use it right away. One passes it to SerializeVersionTags, and the static GetTemplateVersionProc.SerializeVersionTags call is probably the same helper. Another starts with a null TemplateVersion and searches the list. When the template is gone, the base call probably returns null rather than an empty list, and the code then dereferences null. I will coalesce that result to an empty list in all three places. Adding a null check in each helper would spread guards around and still leave the variable null for later code. With an empty list, serialization has nothing to do, so the status query returns nothing. The lookup finds no version, so the existing not-found path should raise its usual error. I still need to confirm that this path produces "Object not found.".

The test should run after Remove-RASTemplate, using the old template ID. It should assert that Get-RASTemplateVersionStatus returns empty output. It should also assert that Remove-RASTemplateVersion with Id 1 fails with exactly "Object not found.".